The profile and sign-up saves treat any reply from the service as success. They should only count it as saved when the service actually answers true. The user's password should also no longer be stored in the phone's local database.

Right now the profile screens call client.Execute<bool> and check only that the response isn't null, which is always so. A failed update still swaps in the new user or opens settings. This file already has a private Reply class and an IsTrue helper that reads the "<boolean>…</boolean>" answer. I'll make both internal so the other screens can deserialize into MobileUser.Reply and share one definition of "true" instead of copying the parsing. The Password property also gets persisted by the local connection's Update. Marking it [Ignore] keeps it in memory from the service's answer but out of the table.

Existing rows may still have a Password column. That probably needs a look, but ignoring the property just stops writes to it. A test should check that IsTrue returns false for null Data and for "false", and true only for "true". It should also check that a saved user reloads from the database with Password empty.